The shell view model leaks and repeats work. Selecting the same power panel view twice without closing it leaves the dismiss handler attached twice. The forced sign-out countdown never stops: it keeps ticking and drives the remaining time past zero into negative values. Closing a panel by ID dismisses whichever panel is open, even a different one, and can fail when nothing is selected. The deferred "sign out with active agents" action can run again on every later empty-list change. Conversation handlers also outlive the assistant being torn down. Each of these should happen once, or only for the right panel.

The SelectedPowerPanelView setter subscribes OnDismissPowerPanel to the incoming view, and only ClosePowerPanel ever unsubscribes it. If the same view is assigned twice, or one view replaces another without going through ClosePowerPanel, the handler piles up. I detach it from the current mSelectedPowerPanelView before calling SetPropertyValue. Detach-then-attach keeps the count at one whether the new value is the same view or a different one, and at zero for null. It also stops an abandoned view from calling back. I update the comment to match.

The forced sign-out countdown uses Observable.Timer(TimeSpan.Zero, TimeSpan.FromSeconds(1)) with no end. The comment says as much: every tick, including those past zero, writes TimeTillForcedSignout, so the value goes negative after the sign-out has been queued. The subscription also lives forever. Ticks t = 0 upward map to remaining = 15 − t, as in the example of t = 5 leaving 10 seconds. So Take(16) ends the sequence exactly on the zero tick and completes the observable. I prefer this to keeping a disposable and disposing it from inside the callback, because it is one operator and needs no extra field.

ClosePowerPanel takes a panelID but ignored it: any selected view was dismissed and unhooked. I only close when panelID is PowerPanelType.None, treated as "close whatever is open", or when SelectedPowerPanelView.ViewModel.ViewKey equals the requested ID. The branch further down compares SelectedPowerPanelViewModel.ViewKey to panelID without a null check, so it can throw when nothing is selected. I add the null guard there.

In AcdConversationsOnCollectionChanged, the last conversation ending while ShowSignOutWithActiveAgents is true starts mSignOutWithActiveAgentsAction. Neither the flag nor the field is cleared, so each further empty-list change starts the sign-out again. I take the action with Interlocked.Exchange against null, so only one caller gets it even if notifications race. When that caller gets a non-null action, it hides the overlay on the UI thread through App.ExecuteOnUIThread and then starts the action. Simply nulling the field after starting would leave a window where two threads both read the action. Interlocked needs System.Threading, which the file probably already imports; I'll check the using directives.

In the employee teardown, PropertyChanged is removed but the AcdConversations CollectionChanged handler is left. The comment claims OnApplicationLoadedEmployee removes it on the next load. That cannot work, because EmployeeAssistant is set to null right after, so the next load has no reference to the old collection. I unsubscribe it there, guarded by a null check on AcdConversations, and rewrite the comment.

Tests should check several things. Assigning the same view twice and then raising DismissPowerPanel calls OnDismissPowerPanel once. Swapping views leaves the old one unhooked. The countdown, driven by a test scheduler, emits exactly sixteen ticks, the last setting zero, and never a negative span. ClosePowerPanel with a non-matching ID leaves the current panel open, with None closes it, and with nothing selected does not throw. Several empty-collection notifications run the sign-out action once and clear ShowSignOutWithActiveAgents. After teardown, changes to the old conversation collection no longer reach the view model.